Several checklist and speech helpers have terse or scattered names, and the call sites in the cabin sound code still use the old ones. The helpers are being moved under clear, descriptive names. These call sites must follow so the build passes and answer handling and nav-source parsing behave as before.

Two places in this file depend on the helpers being reorganised. When a spoken answer has not yet been accepted, the handler calls Checklists.ApplyAnswer and treats the answer as accepted if the result is ItemResolver.Result.Accepted or Completed. When the nav-source topic arrives, the handler parses the payload with NavSourceParser.Parse and, if the result has a value, stores that value in Checklists.Context.NavSourceIsFms. ApplyAnswer probably now returns SpeechFilter.Result, and nav-source parsing now lives in NavSourceChecker.ParseFlag. The other call sites are moving the same way, for example ChecklistRules.A becoming IsApproachBriefed and ItemGuidanceLookup.A becoming CalloutLookup.FindCallout.

The parse change is a plain rename, and the HasValue check stays. The accept check needs more care. Two outcomes used to count as accepted, and I am collapsing them into the single SpeechFilter.Result.Answer. I still need to confirm that ApplyAnswer returns Answer both when an item is accepted and when the checklist completes, or completions will stop counting. A test should confirm that both a mid-list answer and the final completing answer still set accepted. It should also check that an unrelated phrase leaves accepted false.